The value type enums for service settings now use the names Text and Numeric instead of Normal and Dword, but the tenant service setting data provider still refers to the old names. It needs to follow the new naming so the domain layer stays consistent with the entity model. The current rules must not change: list settings may still become text settings, and values must be copied as before.

Today the provider maps an entity setting to the domain model by turning EntityValueType.Dword into DomainValueType.Dword and everything else into DomainValueType.Normal. On update, it rejects any change of ValueType unless the stored setting is a StringList and the received one is Normal. It then picks which field to copy with a switch whose text branch is EntityValueType.Normal. The entity enum now keeps Dword only as an alias of Numeric and EncryptedString as an alias of EncryptedText, and it lists StringList = 3 explicitly. The domain enum uses Numeric and Text. So the Normal references here probably no longer compile, and they would be misleading even if they did.

I only swap the names and keep the logic the same. Dword maps to Numeric and everything else maps to Text. The StringList-to-Text conversion stays the one allowed type change, and the Text case copies ValueString. I keep EntityValueType.Dword for the comparison and the switch because the alias resolves to Numeric. I must not also add a Numeric case to the switch, because that would duplicate the Dword label. The inline comment still says "Normal", which is worth updating to Text.

Tests should pin down four things. A Dword entity maps to Numeric, and other types map to Text. A StringList setting sent back as Text is accepted. Other type changes raise a ValidationException. A Text update copies ValueString.